Copying an exam to a resource on another database does not work reliably. Its cleanup after a failure can wipe out a whole folder instead of only what the exam's files occupy. Files can also fail to land where they belong. Cross-database copies should succeed and leave the destination intact.

In the cleanup block of this manager, the code calls FileOperation.DeleteDirectory(resourceFolder, false). That targets the entire folder, not just the places the exam's files were written. Anything else living there is at risk, and the deletion probably fails outright when the folder holds other content. I want it to iterate over examFiles and remove only the directory derived from each file's GetUnconnectedFullPath(resourceFolder). It still sits in the same try block, so errors are caught as before.

CopyExamDbDataToDest currently calls destContext.AddExam(examFileToCopy) in extension form. I'm turning the helper into a plain static and calling TransferDifferentContextHelper.AddExam explicitly. This rules out the call binding to some other AddExam, which is probably what happens now. Any other callers of the extension form need a look.

On the reconnect side, a temporary file is moved to its final path without creating the target directory first. I'll create it from the file path before the move. A test should copy an archived trace to a resource on a separate database and check several things:
- The copy reports success.
- The bytes match and the file lives under the destination's PathResource.
- A patient marker exists for the destination.
- The source exam is unlocked.
- Progress reaches the file length.